Opening a record file in another format, an unreadable file, or saving with no record currently throws an unhandled exception out of the menu handlers. Instead, the user should see an error message, and the record already on screen should stay unchanged.

Right now the menu handlers in the main form call goSheet.LoadSSR, SaveSSR, ImportSGf and ExportSgf directly. Any failure, such as the "Unknown File Format" ApplicationException the existing J3 test expects from LoadSSR, escapes the click handler with nothing to catch it. I'll put one private helper on the form that runs the file action and shows a MessageBox with the exception message under the caption "Error". That beats adding try/catch to each of the five handlers. For miSave I capture the bool from SaveSSR inside the lambda. If the save throws, saved stays false, so it falls through to Save As. That fallback probably needs a second look.

J3 should now go through the form's helper and pin down two things: the dialog reads "Error: Unknown File Format", and the board size stays 13. The test helper that watches for dialogs currently grabs any visible form. The main form itself is visible, so the helper has to skip MainForm, or it would close the wrong window.